SubstageSampleMounting no longer compiles. Its methods read the original spoid positions (blank, 5 ppm, 10 ppm, 15 ppm and sample) but the class has no fields to store them. Its nested ObjectOriginTransform also hides the project-wide class whose shape these calls expect. The class needs to build again so the sample-mounting stage works.

The method bodies of SubstageSampleMounting save and restore spoid positions through names like m_OriginSpoidPosition and m_Origin5ppmSpoidPosition, and no declarations exist for them. The simplest fix is private Vector3 fields on the partial class, one for each spoid. I could look for another partial part of the class that might declare them, but it is cleaner to declare them beside the code that uses them. Several other partial classes have the same kind of missing Vector3 state, so this is probably one part of a wider repair.

The nested ObjectOriginTransform is the second problem. It repeats the top-level ObjectOriginTransform in ObjectOriginTransform.cs, and because nested types win name lookup, the calls inside this class bind to the nested copy and do not fit it. I will exclude the nested copy with #if false so the calls bind to the top-level type. Deleting it would lose the record of what it was. The test is simply that the project compiles and that the spoids go back to their saved positions.